Several tests open a Z from the main till summary the same way: find the list grid, double-click the row for a given Z number, and take the form in the newly selected tab. The steps are copied in each test. I want a single shared way to do this, so that a change in how Zs open has to be fixed in only one place.

In this test, opening Z 7 takes three inline steps. It finds "GRDList" on the main form, calls Session.DoubleClick on the row whose "ZNO" cell equals 7, and casts the first control of the "tabC" selected tab to FKasaHesap. Another test class has the same steps in its private OpenZ1, fixed to Z 1. I will move this into the shared Session helpers as a public OpenZ(main, zNo) next to DoubleClick. OpenZ1 then becomes a one-line wrapper, and this test calls OpenZ(main, 7).

I put the helper on Session, not in a test class's private method, because each test class otherwise keeps its own copy. The body stays the same, so the lookup by Equals on the cell value behaves as before. If the Z is missing, First still throws. The assertions that follow, the kIcmal currency list and the distinct till ids in cmbKasaVirman, do not change. They should pass as they did, which confirms that the refactor keeps the same behaviour.